The print-and-watermark code in the AutoVue form is hard to read and trust. The date variables are named as if they held error text, and one is misspelled. The printer name saved for later restore has a name that says nothing about its purpose. The obsolete status is compared against a bare 4. There are DataSet allocations that are thrown away or never used. I want this tidied so the names and status checks say what they mean, with no change at all to which documents are watermarked obsolete or which printer gets restored.

The constructor that takes the caller's DataSet first assigns a fresh DataSet to oDs and then immediately overwrites it with voDs. The first allocation is dead. In the load routine, oDs2Print is allocated and, as far as I can tell, never used. The two date strings are called sCurrentDateError and sEndOfLifeError, but they hold the date from oTools.GetDate and the END_OF_LIFE column value, not errors. The parsed current date is dCureentDate. Anyone reading the obsolete check has to work out that these names are wrong before they can follow the logic.

The obsolete decision appears in two places. In the bulk loop it reads iDocStatusValue == 4, and in the single-document path it reads iDocStatus == 4. A few lines later, the same code assigns (int)DocumentStatus.OBSOLETE. Comparing against a literal and then assigning the enum hides that both refer to the same status. If the enum value ever moved, the comparison would quietly stop matching. I will compare against (int)DocumentStatus.OBSOLETE in both places and reword the nearby comment to say "obsolete status" rather than "status of 4". The companion file will do the same against Shared.DocumentStatus for its WIP, ISSUED, RELEASED and OBSOLETE cases. That only holds if OBSOLETE really is 4. The old switch mapped case 4 to "DOCUMENT OBSOLETE", which strongly suggests it is, but I still need to check the enum definition. The enum referenced here is unqualified and the other file's will be qualified with Shared, so I should also confirm they resolve to the same type.

sCloseName holds the printer name that SelectPrinter reads from avx.ini before it overwrites it. After printing, the code writes that value back to AvPrintOptions/PrinterName when bIsOk, then clears it so a later row cannot restore this row's value. The name "close" says nothing about that. I am renaming it to sWrenchDefaultPrinter. The "Wrench" part is unclear to me, but the name at least says it holds a default printer to restore. The comment in the bulk branch that mentions the variable will be updated with it. In the catch block, the temporary sMessage only feeds MessageBox.Show, so I pass exp.Message directly.

I am deliberately not touching the behaviour around these names. The empty catch still swallows parse failures. That leaves the end-of-life date, and the current date too if its own parse failed, at its previous value, or at default when nothing has parsed yet, in which case neither is earlier than the other. Only .Date is compared, so an end of life of today is still not obsolete. A bulk row with a null PRINTER_NAME still skips SelectPrinter, so nothing is written back for it. Restructuring the date handling or hoisting it out of the loop would be a separate change with its own risk, so this one stays a pure rename and cleanup.

Before renaming, I need to confirm that no other part of the method still refers to the old names or to oDs2Print. A rebuild will catch a stray reference. I should also search the form for other bare status literals, which probably exist in code I am not editing right now.

Tests should pin the unchanged behaviour. A document whose END_OF_LIFE is before today gets the OBSOLETE watermark. One whose END_OF_LIFE is today does not. A stored obsolete status forces OBSOLETE whatever the dates are. An unparseable END_OF_LIFE on a first row whose current date parses gets the OBSOLETE watermark, since the default end-of-life date is earlier than today. For printing, the ini PrinterName should be restored after a successful row and left alone for a bulk row with no printer.